In the sc528 width computation, the temporaries named ABCD and mm say nothing about what they hold. They should get names that show one is the front span and the other the side span, so the r and g channel math is easier to read and check. The output must not change.

Right now sc528 takes the absolute difference of s and t into a variable called ABCD. It divides that by W and subtracts 0.01 to get wcs[i].r. In the same way, the gap between u and v goes into mm and produces wcs[i].g. The b and a channels hold the matching centres. The names are opaque, so a reader has to work backwards to see which span feeds which channel. I am renaming them to frontWidth and sideWidth. I am not pulling out a helper, because only the names are confusing and the formula is not.

The sister class ssc528 uses the same pair of temporaries, so I am renaming them there too to keep the two scripts in step. I am leaving its formula alone. Halving W and then dividing by two again gives the same result as the plain division, but changing it is outside this task. No behaviour changes. A test should confirm that W=256, s=64, t=192 still gives r of 0.49.